The interface method `InitializeControllerAsync` returns a tuple whose first element is misspelled `IdenitityProvider`. That typo reaches every caller that reads the element by name. The tuple element should be spelled correctly. Other misspelled identifiers nearby, such as `CleanUpderCurrentFiles`, should be cleaned up as well.

`IControllerLoginApi.InitializeControllerAsync` declares its return as a named tuple of `IdentityProvider IdenitityProvider`, `string? ControllerCertificate` and `string? ControllerCaFingerprint`. `ControllerLoginApi` repeats the same misspelled name in its implementation. Tuple element names are only compile-time metadata, so the typo does nothing at runtime. It still leaks into every caller that writes `.IdenitityProvider`. I'll fix the name on both the interface and the class so the two signatures match and the compiler doesn't raise a name-mismatch error on the implementation.

Callers that use the element name need updating too. I still have to search for `IdenitityProvider` across the solution. Callers that deconstruct positionally or use `Item1` are unaffected. While I'm at it, I'll rename the updater's `CleanUpderCurrentFiles` to `CleanUpdaterCurrentFiles` and its local `upgraderCurrentDir` to `updaterCurrentDir`, since the folder path is `Updater\Current`. Nothing changes in behaviour, so a clean build with all existing tests passing is the check. No new tests are needed.